The level map script is hard to follow because of vague local names. The list that gathers the level buttons the player has already opened is called `unmaps`, which reads like "maps that are not unlocked", the opposite of what it holds. The temporary ticket icon that flies to the marker is just `tmp`. Anyone working on the unlock highlight, the marker placement or the ticket animation has to trace the code to learn what these hold. Please give them names that say what they are, including in the nearby comment, without changing how the map behaves.

The coroutine first builds `maps`, one instantiated button per level. It then fills a second list with the buttons the player can use. If PlayerPrefs has a "levels" key, it reads that int array and adds `maps[i]` for each entry. If not, it adds only `maps[0]`. After a `WaitForEndOfFrame`, it fills `lvlist` with 0 up to that list's count minus one. It loops over the list and shows the extra child only on the button whose parsed name equals `lvlist.Max() + 1`. Later it uses `unmaps[lvlist.Min()]` to set the marker's x position when there is no saved "lastposx".

The trouble is the name `unmaps`. Everywhere it is used it means "unlocked level buttons". But the prefix "un" next to `maps` suggests the opposite, levels not on the map or not available. The comment above the `lvlist` loop names it too, so it passes the confusion on. I'll call it `unlocked`. That matches the wording the comments already use ("last unlocked level", "furthest unlocked button"), so code and comments say the same thing.

In the two ticket routines, one that saves "lastmax" and one that also saves "lastposx", a `GameObject tmp` is created from `ticketicon`. It is placed at the ticket button's grandchild, tweened to `spot` with LeanTween, and destroyed after 1.2 seconds. `tmp` tells the reader nothing, and `icon` does. Each `tmp` is local to its own method, so I rename both the same way and they can't clash with each other. I could have added a shared helper for the matching four-line spawn-and-fly blocks. I'm holding back on that: this task is about names only, and merging the code would mix a structural change into what should be a pure rename.

Before renaming, I need to check that the class has no field or other member already called `unlocked` or `icon`. A local with the same name would shadow it and could quietly change which object a line refers to. Probably there is none, but I'll confirm. Since these are locals, no inspector-serialized field or saved PlayerPrefs key is affected. The key strings "levels", "lastposx" and "lastmax" stay exactly as they are, so existing saves load as before.

Nothing outside this file should refer to these locals, so no other file needs editing. The only comment to update is the one that says `lvlist` holds 0 to the list's count minus one. I'll leave the other comments alone, since they already say "unlocked".

Behavior must stay identical, so the checks are about regressions, not new features. The project has to compile with no new shadowing warnings. In play mode, three cases need to work as before. A fresh profile with no "levels" key should show only the first level as unlocked, with the marker on it. A profile with several saved levels should highlight the furthest unlocked button and move the marker. A profile with "lastposx" saved should restore the marker from that value. The ticket icon should still fly from the ticket button to the marker and disappear.